Code that uses the VSPickerCalendar date picker can read its current date and its lower and upper date bounds, but it cannot set them. Callers need to preselect a date and restrict the selectable range from outside the control.

Right now VSPickerCalendar exposes CurrentDate, MinDate and MaxDate as ReadOnly properties. Each one simply returns its backing field (_CurrentDate, _MinDate, _MaxDate). Only the class itself can change those fields, so a form that hosts the calendar has no way to start it on a chosen date or to narrow the range. I am making all three properties read/write. Each setter assigns the backing field directly, which matches the style of the existing BackColor property next to them. I am keeping the setters to a plain assignment and not adding constructor parameters, so existing callers keep working.

The setters do not check anything. A MinDate later than MaxDate, or a CurrentDate outside the bounds, is stored as given. I should check how the drawing and navigation code handles those cases, and whether it needs a repaint after a value is set. A test should set each property, read it back, and confirm the calendar uses the new bounds.